Level 2's camera is meant to pulse with the bass of the music and to place sets with hysteresis, but it never reacts because no music plays in that level. The game-over sound and the other sounds the scripts play have no clip to play either. I want to run the start with a 16-bit PCM WAV file as its first argument and hear it as level 2's music, looping. Without the argument the level should stay silent but still work. The printed screen should also list which sources are playing, so that sound can be checked from the text output.

Right now the Game level only adds a MusicMover to the camera and sets its c1_upperlimit to 0.3 and c1_lowerlimit to 0.1. Nothing on the camera plays audio, so the listener has nothing to analyse. The gameoversfx object gets a bare AudioSource with no clip and no playOnAwake. Add<T> only fills a script's Sprite fields with placeholders, so any source it creates has no clip at all. With no clip, a Play call from a script probably leaves isPlaying false, and the new "playing:" line in the printout would never show anything.

My plan is to add a looping, playOnAwake AudioSource on the camera. Its clip is a static music clip that the start fills from the WAV argument before Engine.Load, and it falls back to a shared one-second silent clip at 44100 Hz. Add<T> will also give every AudioSource that silent clip, so scripted sounds have something to play and show up as playing, the same way blank Sprites stand in for missing art. The gameoversfx source gets playOnAwake, so each instantiated prefab sounds as soon as it appears. I am halving the limits to 0.15 and 0.05, probably because the bass bins the mover sums rarely reach 0.3 on real music.

The edge cases are having no argument, where the level falls back to silence and the camera should stay at 20, and a multi-channel file, where all channels are read but only the first is kept. Tests should pin down three things. An 80 Hz tone should shrink orthographicSize by the spectrum formula and set placed to 1. Placed should drop to 0 only once the level falls below the lower limit. After the tone ends, the size should return to 20. Each test that sets the music clip should reset it to null afterwards.